The flag that says whether the runner is in rage mode is named `Character.checkRangeMode`, as if it were about distance or range. Two level-manager fields that hold the speeds to return to after rage mode also say "Rate" where they mean "Rage". The misspellings make the rage-mode logic hard to follow and easy to misread. Tests and other scripts should refer to the flag as `Character.checkRageMode`. The rage-mode fields in the level manager should also be spelled consistently. Game behaviour must not change at all.

`Character.checkRangeMode` is a public static bool. `Character.Start` clears it. It blocks the jump in `Update`, makes "Enemy" and "Dog" collisions count as kills, and stops coin pickups from calling `increaseRageMode`. In the level manager, rage mode and the fast-speed mode both set it to true before starting their coroutines. `stopRageMode` and `StopFastSpeedMode` set it back to false after `WaitForSeconds(8)`. The level spawner checks it to decide whether to instantiate `rageModeLevel` instead of a normal level. So the flag is plainly "rage mode is active". The word "Range" is simply wrong, and a reader could easily take it for some distance check, since the same class also steps speeds by distance.

The same slip shows up in `speedBaseAfterRateMode` and `speedObstacleAfterRateMode`. Each distance step raises these by 5%, alongside `baseVelocity` and `sc.speed`. `ResetVelocity` resets them to the normal speeds. When rage mode ends, `stopRageMode` copies them back into `obstacleVelocity` and `baseVelocity`, so the run resumes at the distance-stepped speed rather than the base one. "Rate" hints at a ratio or multiplier, which these are not. They are the speeds to restore after rage mode, so I rename them to `speedBaseAfterRageMode` and `speedObstacleAfterRageMode`. That matches `speedBgRageModeX` and the other rage names nearby.

I could keep the old static and add a correctly named property that forwards to it. That would leave the wrong name in use, though, and split callers between two spellings. The flag has very few users: `Character`, the level manager and the run tests. A straight rename across all of them is cleaner. The two speed fields are private, so only this class touches them. Neither a static field nor a private field without a serialization attribute should be saved into a scene or prefab, so the rename probably loses no inspector data. I still want to confirm that nothing refers to these names by string, such as reflection or `SendMessage`.

This is a pure rename, and every condition keeps its exact sense. `Update` still jumps only when `!checkRageMode`. The enemy-kill branch still requires it true. The coin branch still feeds `increaseRageMode` only when it is false. Both stop coroutines still clear it after eight seconds. `Start` still resets it for a new scene, which matters because statics survive scene loads. The 5% stepping, the copy back in `stopRageMode` and the reset in `ResetVelocity` keep the same arithmetic and order.

Beyond this file, `Character` needs its declaration and every use updated, and the run tests need their assertions updated. There are probably other scripts touching the old flag, such as UI or audio reacting to rage mode. I will search the whole project for "checkRangeMode" and "AfterRateMode" and fix every hit, so the build does not break on a stale reference.

The existing run test already covers this well, and it should pass unchanged apart from the name. Fifty coin hits leave `checkRageMode` false, and the next one turns it true. While the flag is set, the scroll is at 12.5 and the light intensity is 0.2. After waiting eight seconds the flag is false again and the scroll is back at 6.5. Once the distance has passed 500, `obstacleVelocity` equals `30f * 1.05f`. That last assertion is what pins the renamed after-rage obstacle speed, because the restored value comes from it. If those assertions still hold, the rename has not changed behaviour.